The grid's enum file lacks values that the rest of the grid code now relies on, so the project does not compile. The search item cannot be placed in the column-header row. Footers cannot be limited to the client side. Custom rendering events cannot be turned off. There is no way to tell a button bar from a status bar. These options need to exist so the grid builds and supports these configurations.

Right now VerticalPosition has only Top and Bottom. FooterMode has Auto and All. FireCustomRenderEvents has BeforeDefaultRender, AfterDefaultRender and Both. Elsewhere, the code that counts the first row index already compares SearchItemPosition against VerticalPosition.ColumnHeader, so VerticalPosition needs that member. I'm extending these enums instead of giving the search item its own position enum, because the caller now uses the shared VerticalPosition. I'm also adding ClientOnly to FooterMode, None to FireCustomRenderEvents, and a new BarType enum with ButtonBar and StatusBar, which the other code probably expects.

Each new member goes at the end of its enum. That keeps the existing ordinals unchanged, which matters for anything that stores these values as integers. Whatever switches over these enums probably needs checking so the new members are handled. A build check plus a test placing the search item at ColumnHeader should confirm that firstTRIndex is incremented.